The StockedProduct constructor is hard to read because of redundant `(object)` casts around `color`, `size`, `Color.Null` and `Size.Null` in the `object.Equals` calls. The same clutter appears in related domain code. The code should read cleanly while keeping exactly the same behaviour for Null sentinels and the size/colour pairing rule.

The constructor checks that colour and size are either both real or both their Null sentinels. It does this through `Check.Require`, and it stores null for either sentinel. Every comparison wraps both arguments in `(object)` before calling `object.Equals`. Those casts add nothing. `object.Equals(object, object)` already takes object parameters, so the arguments convert implicitly. Overload resolution lands on the same static method, and it still dispatches to the virtual `Equals`, not to any `==` operator that `Color` or `Size` might define. Dropping the casts keeps the semantics, including the case where either argument is null.

I'm not switching to `==` or to `color.Equals(...)`. The first could pick up a user-defined operator. The second would throw when `color` is null. The same cleanup fits other spots: a `GetValueOr((BuyerCustomer)null)` call and `Where(x => (object)x != null)` filters over `Serie` values. For those I still need to confirm that `Serie` has no `!=` overload that changes the meaning and that `GetValueOr(null)` resolves without ambiguity. A test should confirm that mixed sentinel/real pairs are still rejected and that sentinels are still stored as null.